The player's path syntax cannot reach a particular one of several sibling objects that share a name. With cloned list rows such as AreaItem(Clone), a path always resolves to the first shown row. Scripts and tests therefore cannot click, say, the third area in the server list. They need a way to pick the n-th shown child with a given name, and the header comment should document it.

FindShown walks a path one segment at a time. For each segment it scans the children of the current transform for a name match. It keeps the first match, but replaces it when that match is inactive and a later one is active, so it lands on the first shown child with that name, or the first match if none is shown. Every clone in a grid like rightGrid has the same name, so anything past the first visible row is unreachable. The area-list test can only ever pick "Local".

I'll let a segment end in "#n" and split on the last '#'. I only treat the segment as an index when that '#' is not at position 0 and the rest parses as an integer. A name that contains a '#' not followed by an integer keeps working unchanged. Zero or a negative number leaves nth at or below zero, so lookup falls back to the usual rule. With nth above zero I count only active children with the matching name and take the n-th, counting from 1. If there are fewer than n, found stays null and the lookup returns null. Counting only shown children matches the existing "shown wins" rule, and it suits pooled rows that are hidden and not destroyed. The header comment and the doc comment need the new form. The area test should click AreaItem(Clone)#3 and assert that "Crowded" becomes the selected area and label.